Each test class in the scene test suite carries its own private helpers for the same player actions: starting a jump from the level-select tile, pressing and releasing the jump button, turning the body during a flip, and sending a collision to a body part. The copies have drifted apart. They start jumps in different ways and report contact speed along different axes. The wanted outcome is one shared, consistent way for every test to drive a jump, so that tests exercise the game as a player would and do not quietly disagree about how input and physics arrive.

Today ModeTests has its own StartClassicJump2. It calls MaintoLevel and then searches LevelSelectPanel for the JumpPrefab with Level 1 and jumpNumber 2. ViewTests has a different PlayJump2 that waits 0.6 seconds and searches levelPanels[0]. Fly calls jumpclickeddown and jumpclickedup inline, each followed by Host.Frame except the second jumpclickeddown. It then sets NeckChest's absolute localRotation to Euler z = d in 20-degree steps. Hit posts an OnCollisionEnter with the speed on the x axis, while ViewTests' Crash puts it on negative y. PlayTests already has a private StartJump and Turn, so the duplication is three-way, and the contact directions don't agree.

I'm moving StartJump, Press, Release, Turn and a GameObject-based Hit into the SceneTest base, and making ModeTests use them. Fly becomes Press, Release, a jumpclickeddown, Turn(degrees, 20f), and then Release. The string-based Hit stays as a thin overload that resolves the part by name and forwards the call. The velocity direction changes from +x to (0, -speed, 0), the same as Crash. Any ModeTests assertion that depends on the contact axis needs a look. Turn also behaves differently from the old loop. It adds the step to the current z angle each frame instead of setting an absolute angle, and it loops while the turned amount is below the target. Fly(360) should therefore still end after 18 frames of 20 degrees. I'm not keeping a local helper per class, because the shared one is exactly what stops them drifting again.

ViewTests renames its aspect helper to Aspect so it doesn't shadow the inherited Turn. PlayTests' Down and Up become Press and Release, and its private StartJump goes away. The existing boost tests, BoostVideoRaisesTheNextMultiplierByOne and the ads-unavailable case, should still pass unchanged through StartJump(1, 2), and that confirms the shared start reaches the same jump.